Deleting an entity through the generic CRUD API client does not send the bearer token as an Authorization header. Every other call does, so authenticated delete requests fail. Delete should authenticate the same way the other operations do.

In IGenericCrudApiClient<T>, DeleteAsync takes a plain string bearerToken. PatchAsync and the other methods mark theirs with [Authorize]. The doc comment even says this is the only method without the attribute, so Refit does not make it an Authorization header. Since the route template only has {hashcode}, the token probably ends up as a query parameter or is simply not sent as a header at all. The server then sees an unauthenticated delete.

The fix is to add [Authorize] to DeleteAsync's bearerToken, matching PatchAsync. I'm not building a custom header or a delegating handler, because the attribute is already the convention in this interface. The doc comment has to change too, so it says delete works like the others. Callers still pass the same arguments, so no call sites change. A test should check that a delete request carries an Authorization header with the Bearer scheme and the token, and that the token is no longer in the query string.